The import helpers carry clutter that makes them harder to read. Casts are redundant. Local names are misleading: a `Log` importer is called "converter", update operations are named "createOp", one variable is unclear. A builder is constructed but never used. Clean these up without changing behaviour.

In this file the operation lookup casts Helper to IDescriptionHelperReader before calling GetObjects. It then filters by UID and keeps the first object whose EntityName is "OPERATION". That object goes to a new Log with ImportHelper. Log is registered and asked for its business object. The local is called converter, but it is really the importer for the operation. I'm renaming it operationImporter. I'm also dropping the cast and calling GetObjects on Helper directly. That is probably fine only if Helper's declared type already exposes GetObjects with the same signature. I still need to confirm that, so the call doesn't bind to a different overload.

The sibling files need the same kind of tidy-up. The UpdateOperation locals named createOp or createOperation become updateOp or updateOperation. The unclear worker variable gets an ordinary name. The vocabulary locals u, o and intern become user, organization and strategy. The SignBatchBuilder that is created but never used goes away. I should first check that its constructor has no side effects the batch depends on.

No behaviour should change. The null check on the operation and the zero-ID handling stay as they are. Any existing import tests should pass unchanged, and a build confirms every reference was renamed.